The options are stored under HKEY_LOCAL_MACHINE. An ordinary user account usually cannot create or write that key, so settings fail to persist unless the app runs elevated. Users on the same machine also end up sharing one set of settings when they should each have their own.

Loading is fragile too. One stored value that fails to read back, such as a malformed number or an enum name that no longer exists, stops every option after it from loading.

Wanted: options are kept per user and work without elevation. A single bad value costs only that option, and the rest still load.

Right now Load opens "Software\CompanyName\ProductName" under Registry.LocalMachine and creates the key there if it is missing. Save opens the same path under LocalMachine with write access and never creates it. The comment there says that if the key is missing, key is null and Save only logs the error. For a non-administrator, CreateSubKey under LocalMachine can probably fail, and the writable open is likely refused or blocked. The net effect is that preferences silently do not stick. Per-user application settings belong in HKEY_CURRENT_USER, and that hive is writable by the user without elevation.

The fix for the location is to switch all three calls, the OpenSubKey and CreateSubKey in Load and the writable OpenSubKey in Save, to Registry.CurrentUser. The path stays the same. Load still creates the key when it is absent, so by the time Save runs the key should normally exist under the new hive. I keep Save's open-only behaviour rather than adding a create there. Load runs first through the options instance, so the extra branch isn't needed. Values a user already saved under LocalMachine will not be picked up. I am accepting that, because those writes mostly never succeeded for ordinary users anyway. Any other code that touches this key under LocalMachine still needs a look so it does not point at the old hive.

The second problem is inside Load's property loop. Each writable property reads its registry string through Registry.GetValue, using key.Name and the current value's string as the default. It then either assigns the string directly or parses it as an enum, float, bool or, by fallthrough, int. Any throw from Enum.Parse, float.Parse, bool.Parse or int.Parse currently escapes the loop. So does a throw from a property setter, since Port and GPSComPort call native code and setting Theme plays a sound and triggers a nested Load. In every case the remaining properties keep their defaults.

I wrap the body of each iteration in its own try/catch and log through ErrorLog.WriteLine with the property name, so the loop moves on. I prefer this over validating each type up front. Validation would need TryParse branches per type and still would not cover exceptions thrown by setters, while a per-property catch handles both. The outer try stays in place, so failures in opening the key are still handled as before.

Some edge cases to keep in mind. The "must be an int" fallthrough applies to any type that is not a string, enum, float or bool, and a mismatch there now only costs that one property. The code reads with Registry.GetValue on key.Name instead of the key handle, because the nested Load can close the handle under Mono. That reasoning is unchanged, and key.Name will now start with the HKEY_CURRENT_USER root, which GetValue accepts. If currVal is null, currVal.ToString() throws. Before, that aborted everything; now it is logged and the loop continues.

The test fixture seeds values by deleting and recreating the key, and it has to move to Registry.CurrentUser as well, or it would prepare a hive Load no longer reads. A test should seed one deliberately bad value, such as a non-numeric string for an int option, next to valid ones. It should then assert that the valid options still load and that the bad one keeps its default. A second check should confirm that Save followed by Load round-trips a value under CurrentUser without elevation.